Turning off the managed crash handler on iOS does not reliably work. The handler that subscribes to unhandled and unobserved task exceptions is not always the one that gets unsubscribed. So after a privacy opt-out, or a restart with the crash handler off, crashes can still be written to the crash file while the enabled flag says off. Disabling through any path should actually stop crash capture.

Today `IosExceptionHandler.DisableCrashListener` removes `this` instance's `CurrentDomainUnhandledException` and `TaskSchedulerUnobservedTaskException` delegates and then clears the static `isCrashHandlerEnabled`. Register and disable often happen on different instances. The agent start path builds a fresh handler just to disable, and `AgentBinding` owns its own instance. Removing delegates that were never subscribed does nothing, but the flag is cleared anyway. So the flag claims "off" while the first instance's delegates still fire and keep writing the crash file. Tracking subscribers per instance in callers would spread the problem around. Instead I'll keep one static reference, `registeredHandler`, set in `RegisterCrashListener` just before the flag. Disable then removes that instance's delegates no matter which instance calls it. Callers already check `isCrashHandlerEnabled` before disabling, so `registeredHandler` should be set whenever they disable. A bare disable with no earlier register would hit a null reference, though. That case still needs a look.

The comments in `AgentBinding` and the agent start code that describe "only its own delegates" need updating. Tests should stop poking the flag by hand. They should register a real handler instead, and the test base's Dispose should disable through a new instance. A test should show that an unobserved task exception writes the crash file while the handler is on, and no longer does after a privacy opt-out.